When the ERP program code lookup returns nothing, the program combo box holds a single empty entry. Selecting it crashes the issue screen. Selecting that entry should be handled like having no program code, with no exception.

The selection-changed handler only checks that cb.SelectedValue is non-null. It then casts SelectedItem to ComboBoxItem and reads Tag.ToString() directly. The existing comment admits that GetErpProgramCode adds a plain empty-string item when its result is null. For that item, the as-cast yields null, and dereferencing Tag throws a NullReferenceException. The comment's first claim, that every item is a ComboBoxItem with a tag, is wrong. A ComboBoxItem whose Tag was never set would fail the same way.

The handler already guards with string.IsNullOrEmpty(programCode) and programCode.Length >= 3 before taking Substring. So I only need the null to reach that guard: null-conditional access on both the cast result and Tag. I could instead filter the empty item earlier or do a type check with an early return. But that would skip whatever the non-matching path does. My comment assumes that path falls back to index 0, and I still need to confirm that in the else branch. I'll correct the comment too. A test should select the empty-string item and expect no exception and the fallback selection. A real item with a code of four or more characters should still be handled as before.